The statement report gets branch codes wrong once a branch number has two digits. An item like "12 - North" in the branch list is treated as branch 1. The report then filters on the wrong branch, and the Default button never checks the user's own branch when that branch is 12. Branch codes should be read in full, from the text before " - ".

The voucher-type list should also narrow the report to the checked types. It needs All and None buttons that check or clear every type. When nothing is checked, no voucher-type filter should apply.

Right now the loop that builds sbranlist takes `Strings.Left(UCase(item), 1)`, the first character of each checked branch item. That value goes unquoted into `b.brancode in(...)`. BranDefault_Click compares `Val` of that same single character against sBranCode. For "3 - Main" this works. For "12 - North" it gives 1, so the query filters on branch 1 and the default check lands on no item, or on the wrong one. The comment above the loop even admits the flaw.

The items follow a "code - name" pattern, so I'll take `Split(item, " - ")(0)` in both places. That reads however many digits precede the separator. An item with no separator simply yields the whole string, which is no worse than before. I considered switching the items to objects with a separate code property. That would touch however the list is filled, and the text pattern is already the contract both places rely on. The UCase call adds nothing to a numeric code, so I'll drop it. The first-character rule also appears in the comments above the loop and on BranDefault_Click, so I'll update that wording too.

For voucher types, the query should gain `and b.vochtype in(...)` only when vochtypets is non-empty. That mirrors the brancode clause, so an empty selection means no filter rather than no rows. How vochtypets is built from vochtypelist, and whether its entries need quoting, still needs a look where the other selections are gathered. The All and None buttons can share one handler that clears the selection and sets every item's check state, checked or unchecked depending on which button sent the event.

Tests should cover a fixture whose voucher sits in branch 12 with sBranCode set to 12. Only "12 - North" should start checked, the report should return that branch's line, and BranAll followed by BranDefault should return to just that item. For voucher types, the All button should check all six types and None should clear them. With no types checked and all branches checked the report should still show every line. Checking a single type should narrow it to the matching line.